The Binance trade sub-service still uses enum member names that the shared trading enums no longer have. These are TradingUnitType.BaseAsset, TradingUnitType.QuoteAsset and CommonOrderType.TrailingStop. Because of this the file is out of step with the rest of the trading layer. It needs to use the current unit and order-type names so it compiles, and so that positions, order cancellation and quantity conversion keep behaving as they do today.

The shared enums have been renamed across the trading sub-services. The Mexc service now uses TradingUnitType.Usdt and the helper uses TradingUnitType.Lot. Order types now carry a Market suffix, such as TakeProfitMarket and StopLossMarket. The Binance service still refers to the older names in three places. It tags loaded positions with BaseAsset. It cancels trailing stops through CommonOrderType.TrailingStop. Its quantity conversion checks for QuoteAsset and BaseAsset. I'm mapping each old name to its new meaning rather than adding aliases, because the other services have already moved over. BaseAsset means an amount in contracts or base units, so it becomes Lot. QuoteAsset means a quote amount divided by contractSize, so it becomes Usdt. TrailingStop becomes TrailingStopMarket.

The conversion arithmetic itself does not change. A Usdt quantity is divided by contractSize and a Lot quantity is used as given. Both are then divided by MinOrderQuantity. Any other unit still gives 0, which the nearby comment already describes. Both trailing-stop and limit orders still go through CancelOrderAsync. The rest of the file still needs a look for other old enum members. A test should check three things. A Usdt quantity yields orderQuantity / contractSize / MinOrderQuantity. A Lot quantity yields orderQuantity / MinOrderQuantity. Cancelling a TrailingStopMarket order reaches the cancel call.